The color-space classes all override `UncheckTreeNode`, a method that turns a color's components into device color values. Its parameter names — `addressPosition`, `activeWrapper`, `activeSyncObject`, `previousValues` — say nothing about what they hold. Anyone reading or extending the Lab, calibrated RGB or CMYK implementations has to work out from the bodies which array is input and which is output, and which int is which offset. The parameters should carry names that state their roles, consistently across the base class and all overrides, with no change in behavior.

In the Lab override, `UncheckTreeNode` reads three components from `addressPosition` starting at `activeWrapper`. It runs the same formula as `ConvertToRgb` and writes clamped square-rooted values into `activeSyncObject` at `previousValues` through `previousValues + 2`. So the first array and int are the source color and its offset, and the second pair is the destination device color and its offset. The names hide that, and the existing comment has to spell out "previousValues, previousValues+1 and previousValues+2" just to explain where the output lands.

I'll rename the four parameters to `color`, `colorOffset`, `deviceColor` and `deviceColorOffset`. I'll also update the comment about the output slots to use the new names. C# overrides don't need to match parameter names, but named arguments at call sites would follow the base declaration. Keeping every override identical avoids confusion about mismatched names.

That means the virtual in the base class changes too, along with the calibrated RGB override and the CMYK pass-through override. Any other color-space overrides elsewhere in the project need the same treatment, and I'll check callers for named arguments. `CreateColor(double[] addressPosition)` carries the same unclear name, but I'll leave it for now to keep this change to one method signature. The arithmetic, including the clamping order and the three-slot versus four-slot writes, stays exactly as is.

No behavior should move. A test could feed known Lab values at a nonzero input offset into a larger output array at a nonzero output offset. It would check that only the three target slots change and that they match the `ConvertToRgb` results divided by 255, within rounding. A similar test for CMYK would confirm that four values are copied unchanged.